The 3D view panel with curtains carries summary comments that only restate what the class and its ShowCurtains method do, and they name paths and settings that can go stale. The same cleanup runs across the project. This file should have no such comments, and its behaviour must stay exactly as it is.

ViewPanel3DWithCurtains currently has a class summary. It says the class is the main view panel registered as "MAINVIEW/3DVIEW" and describes dark curtains that leave the part of the view with the aspect of the saved pictures, referring to GlobalPictureSize. ShowCurtains has its own summary about the aspect of pictureSize. Neither comment is checked by anything, and the panel's path and the picture size setting are defined elsewhere, so these notes can drift away from the code. Rewriting them would only move the drift, so I am deleting them, in line with the same removal in the main form, the view panel manager and the commands.

Nothing executable in this file changes. The curtain panels, their colour, the visibility getter and ShowCurtains with its m_pictureSize assignment all stay as they are. I still need to check whether the project builds an XML documentation file and treats missing comments as warnings or errors, because removing them could break the build. No new test applies. The existing build and any view tests should simply keep passing.